The serial port list gives the wrong port value when a device's caption has a parenthesis before the port. For example, "Serial (R) Port (COM3)" yields a garbled value instead of "COM3", so that entry cannot be used to connect. The port should always come out as the name in the final parentheses. The WMI query objects should also be released once the list is built, not left to the finalizer.

Right now the port list comes from a WMI query on Win32_PnPEntity for captions containing "(COM". Each entry's Value is the caption text after the first "(", with every ")" removed and the result trimmed. For "Serial (R) Port (COM3)" that gives "R Port (COM3", not "COM3". The port name sits in the last parenthesis, so I take the text after LastIndexOf("(") instead. Captions with a single parenthesis come out the same as before. The Name keeps the full caption as it is now. If text follows the last parenthesis, such as "(COM3) extra", the value would carry that trailing text. That is probably rare, but a test should note it.

The searcher, the collection that Get() returns and each ManagementObject are all disposable, and none is disposed today. I wrap the searcher and the collection in using blocks and dispose each object after reading its caption. The existing ManagementException catch stays as it is. A test should pin down that "Serial (R) Port (COM3)" maps to "COM3" and that "USB Serial Device (COM5)" still maps to "COM5".